The RTC helper class that decodes the eight-byte Fenmenex clock record is hard to read and review. Its formatting and time-zone routines use placeholder names like num1 to num5 and str1 to str7, single-use index temporaries, redundant byte, int and bool casts, and a pointless null fallback on ToString. Please clean this up so the time-zone offset arithmetic and the half-seconds packing can be read and checked at a glance. Every output must stay exactly the same: the formatted strings, the computed hour offset, the DST handling and the packed bytes.

Today the class stores the raw record and splits it into BCD fields. It masks bit 7 off tzindex and reads that bit into isDST. getTimeStrUTC builds "year-month-day hour:mm:ss" from an eleven-slot array, adding 1996 to the year and zero-padding only minutes and seconds. The hour-offset method returns (tzindex − 64) × 15 minutes, plus 60 when isDST is set, divided by 60 with truncation. getTimeStr prints the raw fields, builds a UTC DateTime, and for tzindex from 16 through 115 adds the offset and appends a signed "hh:mm" suffix. The packing routine halves the seconds since midnight into 16 bits and puts the low byte in second and the high byte in minute.

None of this is wrong. It is just unreadable. Names like num3 and num4 get reused for unrelated values. index1 to index5 exist only to hold the constants 2, 4, 6, 8 and 10. num1 and num2, which carry the real meaning of the offset logic, say nothing about what they hold. `num.ToString() ?? ""` can never use its fallback, and casts such as `(bool)isDST`, `(int)this.tzindex` and `(byte)64` add noise. So I'm doing a rename-and-inline pass. I'm not restructuring, because any change to the string building could shift output that callers or the device may depend on.

The names I'm choosing are offsetMinutes for the total offset, restMinutes for the remainder after whole hours, tzSteps for tzindex − 64, hoursStr and minutesStr for the padded suffix parts, minStr and secStr in the UTC formatter, and halfSeconds in the packer. Each Util.fromBCD call moves straight into its array slot or local. The comment about the remainder keeping its sign now refers to offsetMinutes. I'm keeping the string-array-and-Concat shape, and the odd "0"-prefix-then-Substring padding, rather than switching to format strings. The outputs stay identical, and a format specifier would be a behaviour question I don't want to open here.

Dropping each cast has to be checked against the C# promotion rules. `tzindex &= 127` compiles because the constant fits in a byte. Plain byte literals in the numDaysInMonth initializer and in `byte tzOffset = 64` are implicit constant conversions. `(data[7] & 128) != 0` and `this.tzindex - 64` already promote to int. In the packer, byte times 60u is uint, so the outer (uint) was redundant, and `& ushort.MaxValue` or `& byte.MaxValue` promote to uint as well. The shift-then-mask precedence has to stay exactly as it is. `(byte)utcNow.DayOfWeek` still needs its explicit enum-to-byte cast, but the intermediate (int) does not.

Some edge cases must survive unchanged. Negative offsets truncate toward zero, so −30 gives 0 hours, and −90 splits into −1 hour and −30 minutes. The sign character comes from offsetMinutes, not from the hours. A tzindex outside 16 through 115 still takes the else branch. Invalid BCD still makes the DateTime constructor throw into the existing catch. 23:59:59 still packs to 43199, and hour is left untouched. No other file should need edits, since every public member keeps its name and signature.

Tests should pin down these exact outputs for fixed byte arrays. That means getTimeStrUTC with single-digit minute and second values, and the hour offset for tzindex 64, 68 and 62 with and without the DST bit. getTimeStr needs a positive offset, a −90 minute offset and an out-of-range tzindex, and the packer needs midnight and 23:59:59. Running them before and after the rename shows that nothing observable moved.